Four toolbar buttons on one form (btnadddetail, btnAutosize, btnFuJian, btnaddfujian) take their images from resource properties with unclear names. Those properties only return a blank bitmap. Each button should use a meaningful, descriptively named image resource, and the unclear entries should no longer remain in the resources class.

In the resources class, GQ3WCfp, Pj49LKZ, iCBBq8y and kwbbup7 are static Bitmap properties whose getters just return Blank(). They seem to have one consumer each: the form designer code. There, btnadddetail uses iCBBq8y, btnAutosize uses kwbbup7, btnFuJian uses Pj49LKZ and btnaddfujian uses GQ3WCfp. The names say nothing about what each button shows. Keeping them only makes it harder to keep images and buttons straight.

I'll point the designer assignments at DeleteGoodImage, ColumnModeImage, KuCunImage and AttachImage, then delete the four unclear properties. Renaming them in place is also possible, but they only return Blank(), so removing them is cleaner. I still need to confirm that the four named resources exist and that no other code references the deleted names. Otherwise the build breaks. A check should confirm that the form loads and that each button's Image is non-null.